The database setup helpers report success even when Snowflake rejects a statement. Switching database or schema, creating tables, creating the database and schema, and filling in embeddings all return true whatever the query result says, so setup carries on in a broken state and the existing rollback paths never run. Rollback failures also vanish instead of reaching the caller. Separately, importing a zip leaves its extracted files in the temp folder after every call. Each step should report its real outcome, failures should roll back properly, and extracted files should be cleaned up.

Today every helper around snowflakeDataSource.ExecuteQuery awaits the query, throws the IpcResponse away and returns true. UseDatabase, UseSchema, CreateTable and the embedding update all behave this way. So SetDatabaseAndSchema answers true whenever neither query throws, and the rollback branch in the CreateTables loop only runs if something throws inside the awaited task. The method that creates the database and schema inside a transaction goes straight on to commit even if CREATE DATABASE failed. The comments in the file already describe this, so I am fixing the behaviour rather than finding it.

The signal I need is already there: ExecuteQuery returns an IpcResponse with a Status string. I will compare it against DataSourceConnectionStatus.Connected.ToString() and return that comparison from each helper. That also makes the existing comments false, and I will rewrite them to match. In the create-database-and-schema path I will check both queries the same way. On a non-Connected status I call RollbackTransaction and return false, the same as the method's other early exits, instead of committing a half-finished setup. One thing still needs a look: whether Status can ever be null. Calling Equals on it would then throw instead of returning false.

The rollback calls only mean something if RollbackTransaction does real work. At the moment it is async void, so the caller gets control back before the rollback finishes and never sees its exceptions. The clean fix would be to make it return a Task and await it everywhere, but that changes its signature for every caller. The CreateTables loop already blocks with .Result, so I will make RollbackTransaction synchronous and block on the data source call with GetAwaiter().GetResult(). The rollback then completes before the method returns, and its exceptions reach the caller without wrapping. I will leave CommitTransaction as it is for now and only reword its comment, since it no longer sits beside a rollback with the same flaw.

The zip import extracts into tempDirectory and never deletes it. I will wrap everything after the directory is created in try/finally and delete the directory recursively in the finally, if it still exists. The files are then removed on success, on the early error returns and on exceptions. Two edge cases need care. The directory is created only when it is missing, so if it already existed with other contents, those are deleted too. If the path is shared and not unique per call, two imports at once could delete each other's files. I should check how tempDirectory is built before relying on this.

Blocking in RollbackTransaction adds some risk in a synchronization context that deadlocks on sync-over-async. The surrounding code already uses .Result, so this probably adds no new exposure here, but it is worth keeping in mind.

Tests should use a fake data source whose ExecuteQuery returns a status other than Connected. They should show that UseDatabase, UseSchema, CreateTable and the embedding update return false, and that SetDatabaseAndSchema returns false. They should also show that CreateTables triggers a rollback on the first failing table and stops there. A failing CREATE DATABASE or CREATE SCHEMA should return false and roll back without committing. An exception thrown by the fake rollback should reach the caller. For the zip path, the temp directory should be gone after a successful import and after an exception during processing.